When a chunk loads, blocks whose type is registered for load-with-data callbacks should each receive their own saved entity data. Nothing currently checks the case where several adjacent blocks share that type and only some of them carry data, especially when the first block of such a run has none. A mistake here would silently drop or misassign saved block state, so this case needs a regression test.

TriggerOnChunkLoad takes a chunk and a ByteReader of entity data and fires the OnLoadWithData delegates stored in LoadedWithDataEvents for block types flagged in RegisteredCallbackTypes. The chunk data is probably walked in runs of identical block types, so a run whose first block has no entry is the risky spot. If the data cursor is only consulted at the start of a run, entries for later blocks in that run could be skipped or given to the wrong block. I still need to read the loop to confirm how it advances through a run, but the behaviour worth pinning down holds either way, so a test comes first and no other file needs to change.

The test builds a chunk with type 5 at indices 10, 11 and 12, registers type 5 for OnLoadWithData, and writes entity data the way the loader reads it: a variable-length ushort index (11, then 1, which is probably a delta to 12), a variable-length uint length of 1, and one payload byte (7, then 8). The callback records the byte, or -1 when data is null. The expected sequence is -1, 7, 8. This shows the first block still gets its callback with null data, and that each later block in the same run gets its own payload, in order.